After moving to the updated UDF and label-parts libraries, this label-model file no longer builds. The orientation values it compares against, the barcode human-readable position values, and the shared parts-database accessor it calls no longer match what the libraries provide. Some type names are also now ambiguous between namespaces. I want this file building again against the new libraries, with the same behaviour for line-mode updates, the BWS-to-ELM barcode HRT conversion and content-bound sizing. It should also use the same parts-database lookup as the rest of the app.

Three places in this file break against the new libraries. First, it reaches the parts database through PrinterConnectionHelper.PartsDB to resolve a part by name, while the AppDefaults models already go through Common.GetPartsDb(). Second, the line-mode update check compares partInfo.OutputOrientation against LabelOutputOrientation.AlongTape, and the content-bound calculation compares against OppositeTape. Third, the barcode fix-up maps PositionPoint.DISABLED to PositionPoint.NONE, because BWS uses 61 for disabled HRT and ELM uses 0. The enum now exposes Landscape/Portrait and Free/None instead, so none of these compile.

The fix is a one-to-one rename that keeps each condition's meaning. AlongTape becomes Landscape, so an override length on label 0, or an auto-size BWS terminal block not in Landscape, still selects the first update branch. OppositeTape becomes Portrait, so the bound-size loop runs for the same parts as before. DISABLED becomes Free and NONE becomes None, and I update the comment to match. For the parts lookup I switch to Common.GetPartsDb() rather than keeping a second access path. That way name lookups and Y-number lookups come from the same database instance. It is probably worth checking that the helper and Common return the same data before relying on it.

The new library versions also introduce names that clash with ones this file already uses. I add explicit aliases: Region points at CymeNia.UDF.Region and SizeF at System.Drawing.SizeF, the same approach the file already takes for Color and PointF. I prefer aliasing to fully qualifying every use because it keeps the body untouched. Other files need the same treatment: the AppDefaults models use several old orientation names (Transverse, Longitudinal, Across, Down) that map onto Landscape or Portrait. Some helpers also need VerticalAlignment and PointF aliases, and updated named-argument spellings such as labelNumber. I still need to review every old-to-new orientation mapping carefully, because a swapped Landscape/Portrait would compile cleanly and silently flip behaviour.

A test should pin down the behaviour rather than the names. A BWS barcode with HRT at 61 should come out as None. An auto-size terminal block over the limit should take the (true, false) update only when it is not Landscape. Content bounds in Portrait should still be computed from the entities. A part looked up by a name with a colon suffix should resolve to the database's name with its colour codes.